The snake head currently draws only a single base sprite. Each snake should also show a face: the head needs its own eye and mouth sprites, and a snake's look (its color plus the eye and mouth it uses) should be drawn from the snake resources. That way the character and other snakes are visually distinct. Spawning or rendering a head should work whenever the snake has a skin. The world test fixture also has to supply this data so the existing rendering and region tests keep passing.

Right now the test world builds the Head prefab with a RenderHead that has only a `render` sprite renderer. ResSnake is set up with just a nick asset and the food and coin sprites. The character is created as a bare `SnakeObj { isCharacter = true }` with no skin. One region test wires `me.head.snake = me` by hand, and the render test builds a SnakeObj with no skin and hands the skin separately to SpawnSnakeBody. When the head renderer starts drawing eyes and a mouth, and picking a color, eye and mouth from ResSnake, every snake it touches will probably need a skin, a head that points back to its snake, and non-empty resource lists.

So the fixture gives RenderHead `eye` and `mouth` sprite renderers, and fills ResSnake's `colors`, `eyes` and `mouths` with one entry each. One entry is enough for any random or indexed pick to land on a valid element. The character gets a `SnakeSkin`, and its head's back-reference is set in World() itself. That makes the hand wiring inside the region test unnecessary, so I drop it there. In the render test the snake now carries the same skin that is passed to SpawnSnakeBody, and its head points back to it. A head spawned from that snake can then reach the skin and the face data without a null reference. Leaving those fields unset and guarding against nulls in the renderer would hide real setup mistakes, so I would rather the fixtures be complete.

The tests should confirm that World() still builds and that the region tests behave as before. The render test should still show that a body spawn gives a non-head renderer following its model. Whether the runtime prefabs and assets also wire up the eye and mouth renderers and fill the new lists still needs a look.